The display-settings code in the task window is hard to read and maintain. Names such as `hdr`, `cap` and `value` say little, and `hdr` is easy to confuse with the HDR feature itself. The wireless sign-in wizard's step method has an opaque name. The standard Windows accent blue is written as a raw colour literal, separate from the other places that use the same colour. The hour and minute pickers need a cast before their arrow can be hidden. I want clearer names and the shared colour in one place, with no change to what the user sees or to what gets saved.

Right now the display page uses `hdr` to mean "the selected page is Windows HD Color 设置". That flag adds a 130 px vertical offset, rebuilds the help panel and switches the caption between 显示功能 and 显示信息. The name reads like the HDR capability the page describes, so I'll call it `hdColor` to match the page name. The loop over the three capability captions (流式传输 HDR 视频 and the rest) uses `cap`, and I'll spell that out as `caption`. In the night-light section, `value` is actually the label that shows the strength number, and the slider's ValueChanged handler writes to it. Next to `slider.Value` the name is confusing, so `strengthLabel` says what it is. The behaviour stays the same: unparsable text falls back to 61, the slider is clamped to 0–100, and every change updates the label and saves nightStrength.

DisplayLink paints its text in `Color.FromArgb(0, 120, 215)`. The security-area cards in another part of this partial class use the same literal for their glyph colour. I'll point both at a single `WindowsBlue` member on WindowsTaskWindow. That member has to hold exactly 0, 120, 215 so the link colour doesn't shift. I still need to check where it is declared and that it isn't already a different shade. I'll keep it as a plain colour value, not a theme lookup, because nothing else here is themed and I don't want a visual change.

For the schedule pickers, each DisplayPick result is cast to QualemexDateComboBox before HideArrow is set. If I drop the cast, DisplayPick's declared return type must be QualemexDateComboBox, or at least something that exposes HideArrow. Otherwise the build breaks. I'll check DisplayPick's signature and change its return type if it is still a more general control. I also need to check every other caller that depends on the current return type. The cast was fine at runtime, but it hid a type that the method can state directly.

The wireless wizard wires `show = wizard.show = wizard.bfh`. The name `bfh` says nothing. The method renders a given step index, so it becomes `ShowStep`. That rename has to happen inside the WirelessSignIn type too, along with any other references. Since `show` is an Action<int> assigned from a method group, only the name changes and the delegate binding stays the same. The same kind of cleanup is happening in nearby parts of the class, such as the add-printer wizard and the exercise switch variable. I'll keep this file consistent with that.

Edge cases are mostly about not changing behaviour by accident. I have to rename every use of `hdColor`, including the layout offset, the help-panel branch and the caption choice, so no branch keeps a stale name. Inside the lambda, `strengthLabel` must still capture the same label instance. Removing the casts must not change which combo box gets HideArrow or its 123 px width. The defaults of 21:00 on, 07:00 off and 00 minutes stay as they are.

A test should pin down that nothing visible changes. The display link's foreground colour should still equal ARGB 0,120,215. The HD Color page should still place its 选择显示器 heading at a y of 130 plus 12. Moving the strength slider should update the label text and save nightStrength. The hour and minute pickers should still hide their arrows and keep their defaults. Opening the wireless wizard should still show step 0.